The scene built in code for a level is missing pieces that the tests need. The last level in the play order has no boss, so the boss info panel and its health bar cannot be tested. Nothing in the scene fires an event trigger when the hero walks into it. The in-game map has a big map, but that big map has no camera, no pinch handling and no surface to draw on, and the minimap has no camera to follow. The generated level should carry all of these, so that boss, event and map behaviour can be tested end to end.

Today the level builder places the foes (level + 1 of them, in a staggered row), then a companion, and then calls Filler.Fill. Place instantiates a prefab and names it, but returns nothing, so a caller cannot attach anything to the object it just placed. On the UI side, IngameMap only has its bigMap set, and that is an empty inactive UI object. The map tests call IngameMap.ShowBigMap and look up "BigMapCamera", then drive GestureRecognizer.PinchEmulate and check the camera's orthographicSize against the recognizer's bounds. So the big map needs a child camera that is orthographic and carries a GestureRecognizer. IngameMap also probably needs a mapCamera transform to follow the hero, so I give it a plain camera under the map. A large Image plane, 4000 by 4000, gives the big map something to render.

For the boss, the simplest step is to make Place return the GameObject, so that the extra enemy can get a BossComponent in one line. The boss appears only when level equals Defaults.ScenesNumberByOrder.Length. I am assuming level is 1-based, so this means the final scene; I still need to check that against how the count is used elsewhere. The boss sits at z 30, farther away than the normal foes. The BossInfoPanel prefab separately gains a HealthChange bar.

For events, I add an EventTrigger on a trigger BoxCollider just in front of the hero's start, with targetTriggerType set to MainHero. Next to it I add a tester object holding RKTesterScript and ObjectMessagesVisualizer, so event messages show up and can be asserted on. Tests should pin down a few things: the boss exists only on the last level, the map marker follows its foe, the pinch zoom clamps to CameraOrthosize.min, and walking into the trigger fires its event.